The gcroot and at-exit helpers in Module1 use placeholder local names such as gch_ and intptr_. They tell a reader nothing about what each value is: a GCHandle reinterpreted as an IntPtr, a newly allocated unmanaged block, or a resolved function pointer. This makes the small, unsafe pointer-juggling routines harder to review than they should be. I want the locals in these helpers to have names that say what they hold. The code should read clearly, and behaviour must stay exactly the same. Related cleanups of parameter names elsewhere follow the same idea.

These helpers manage a native gcroot slot by storing a GCHandle's value as an int. ConstructGcRoot allocates a handle for null and writes it into the slot. DestructGcRoot reads the int back, frees the handle and zeroes the slot. AssignGcRoot and GetGcRootTarget rebuild the handle from the slot to set or read its Target as a string. GetAtExitLockHandle turns the stored AtExitLockHandle into a GCHandle through GCHandle.FromIntPtr when the value is not zero, and otherwise returns null. Two initialisers call Marshal.AllocHGlobal(128), encode the pointer and store it as the start and end of an on-exit list with a size of 32. The method-token helper resolves a RuntimeMethodHandle and returns its function pointer. Every one of these routines calls its temporary gch_ or intptr_, which names the type rather than what the value means.

Nothing here is broken. The need is readability. In unsafe code where an int, an IntPtr and a GCHandle stand for the same thing, the local's name is the only clue to which role a value is playing. I will use gcHandle wherever the IntPtr is really a handle value. That covers the four gcroot helpers and GetAtExitLockHandle, since that IntPtr is fed straight into FromIntPtr. I will use block for the AllocHGlobal results in both exit-list initialisers, and functionPointer for the value from GetFunctionPointer. I am keeping the locals rather than inlining them away. Inlining would fold casts like (GCHandle)new IntPtr(*(int*)root) into one harder-to-read expression, which works against the goal.

I need to watch for collisions. AssignGcRoot already has a local called handle of type GCHandle, so I cannot reuse that name for the IntPtr. gcHandle stays distinct from it. The method-token helper already has moduleHandle and methodHandle, and functionPointer conflicts with neither. All the renamed locals are scoped to a single method, so using gcHandle in several methods does not clash. The casts, the int-width reads and writes through root, the 128-byte allocation, the size of 32 and the non-zero check on AtExitLockHandle all stay exactly as they are. Only identifiers change.

Other files get the same treatment in small ways. In _tcschr the parameter _s1 becomes str. A doc comment on ServiceProvider_Delete still talks about "bit 0 of c", but the parameter is flags, so the comment needs correcting to match. Since _tcschr's parameter is renamed, I should check whether any caller passes it by name. That is probably not the case, but it needs a look. The locals in Module1 are not visible outside their methods, so no callers are affected there.

No behaviour changes, so tests only need to confirm nothing moved. A round trip should construct a gcroot, assign a string, read the same string back through GetGcRootTarget, and destruct it, leaving the slot at zero. GetAtExitLockHandle should return null when AtExitLockHandle is zero. The on-exit list initialisers should still report success and set begin equal to end. A clean build is the main check that no renamed local was missed.